The log level a user picks in the options is not in force when the application starts. Logging runs only at whatever the config file says until the user changes the level again. The stored choice should take effect from the start, so that startup, the first-run import and the data-folder check are logged at the chosen verbosity.

Right now Main calls log4net.Config.XmlConfigurator.Configure() and moves straight on to visual styles, the Migrator first-run check and import, the data-folder check and the main window. Nothing in Main applies the level stored in the options, so the level from the config file rules every run. The fix is to apply the stored level right after the XML configuration. That keeps the config file as the base setup (appenders, layout) while letting the user's saved level override only the level. It also has to come before the Migrator calls, so their messages already follow the user's choice. Doing it later, for example when the main window loads, would miss all of that early work.

I'm adding Options.ApplyStoredLogLevel() and need to make sure it exists or write it. It should handle a missing or unrecognised stored value by leaving the config-file level alone, and it must not throw this early in startup. I'm also updating the summary comment on Main to mention the stored level. A test should pin down that after Main's setup the root logger's level equals the stored value, and that it stays at the config-file level when nothing is stored.